Reading or writing the collection through the non-generic IList indexer, or through ICollection.Count or ICollection.CopyTo, bypasses the dependency sentry. Dependents then never see those reads or writes. Consumers that use the non-generic interfaces, such as data binding, should get the same dependency tracking as generic callers.

Right now the explicit System.Collections.IList indexer reads and writes mList directly. ICollection.CopyTo and ICollection.Count also cast mList to ICollection and forward to it. None of these paths touch mSentry. The generic indexer probably calls OnGet and OnSet, and the generic Count probably calls OnGet, so the non-generic surface silently skips tracking. I want the indexer's getter and setter to delegate to this[index]. That way any cast or validation in the generic setter also applies, and I don't duplicate the sentry calls. Count should delegate to the generic Count for the same reason.

CopyTo has to keep using ICollection.CopyTo on mList, because it copies into an untyped Array, so I call mSentry.OnGet() before it. IsSynchronized and SyncRoot do not reflect contents, so they stay direct. I'll update the doc comments to say which members call the sentry. A test should check that OnGet fires for a non-generic indexer read, for Count and for CopyTo. It should also check that OnSet fires for a non-generic indexer write.